The voyage and cargo relet brokerage window fills its rows from names only, the cargo names and the port names. The rows carry no link to the cargo they belong to, no port key and no freight base. As a result, edits cannot be written back to each cargo's brokerage and port brokerages, and amounts cannot be worked out from freight. The window needs to load and save real per-cargo brokerage data.

Today each brokerage view item wraps a Commission and exposes the account, rate, multi-commission state and ToCommission. The view model builds its rows with AddItems from strings, and ToVoyageCargoSection hands back the section unchanged, so nothing typed in the window reaches the cargos. To write rows back to the right cargo, I need to group them by the cargo object. I also need the port row to carry which port it is for, and the amount of a rate row must come from a freight figure.

So the row item gets three things. The first is a Cargo reference, kept as object because the voyage and relet constructors pass different cargo types. The second is PortSyncId, which reads and writes straight through to the wrapped commission so the port key survives ToCommission. The third is a nullable Base holding the freight the rate applies to. On a cargo row PortSyncId stays null. The relet freight is quantity times the head CP freight rate. A test should show that a port row's PortSyncId round-trips into the commission, and that rows are matched back to their own cargo by reference.